When entering a new expense, the custom fields do not behave reliably. If the amount is changed a second time, the VAT computed from the category's rate no longer follows the new amount. A date picked in the form is not reliably the date saved with the expense. Every user edit should recompute the dependent fields. The values the user sees at save time should be exactly what goes to the feed and the server.

Each text-based custom field wires its EditText's AfterTextChanged straight to SetValue and PopulateMappedFields. That handler fires for programmatic text changes too: the initial fill, a mapped value written back, or a value set from a picker. So code-driven writes get treated as user input. They are stored again and trigger another round of mapping. That probably clobbers the freshly computed VAT on the second amount and overwrites the picked date. I want the view's tag to carry a DoSave flag. The handler only saves and repopulates when it is set. If it is clear, the handler sets it back to true and skips that one event. Any place that writes text programmatically then clears the flag first. I still need to check that every such site does. If one forgets, that write is again treated as user input. If one clears the flag without changing the text, the event never fires and the flag stays stale. I apply the same guard to all three text-field kinds so they behave alike.

Separately, the early return for a missing record or ReceiptVerification tests the wrong container type. It should apply to EXPENSE_RECORD, not RECEIPT. The end-to-end test should type the amount twice and assert that the VAT follows the second value. It should also pick a date and assert that the saved purchaseDate and the feed line both match it.